In the crop dialog, the arrow buttons that nudge the crop area and the watermark box put the boxes in the wrong place. The X, Y, width and height fields hold frame coordinates, but after an arrow press the box on the preview jumps to those raw numbers. The frame-to-preview scale and the image's offset inside the picture box are ignored. The watermark box is also placed relative to the crop box, not the image. After any arrow press the preview should match what the fields say, so that the crop and logo position saved on OK are what the user set.

Each arrow handler for the crop rectangle ends by copying a field straight into a preview coordinate. For example, it sets myRectangle.X from txtAreaX.Text, and it sets Width and Height from their fields. The watermark handler sets myLittleRectangle.X from txtWaterMarkX.Text plus myRectangle.X. Those fields are in frame units, while myRectangle and myLittleRectangle live in picture box pixels. Those pixels are scaled by imageWidth and imageHeight and offset by imageX and imageY. So an arrow press puts the box at a position that is unrelated to the field, unless the preview happens to be 1:1 and at the origin. Whatever is later read back from the rectangles on OK is then wrong.

The fix is to convert in the same direction everywhere. A position becomes the field times imageWidth over FrameXmax, plus imageX, and the Y side uses imageHeight, FrameYmax and imageY. A size gets the same scaling with no offset. The watermark X should be anchored at imageX, not myRectangle.X, because the field is an image coordinate. I am keeping the early-return guards at the image edges as they are, including the watermark one that returns when the field is zero. It is tempting to simply stop the handlers touching the rectangles, but then the preview would drift away from the fields. Mapping field to pixels keeps a single source of truth. The same watermark fix probably applies to its Y handler and to the other watermark arrows, and those still need a look.

Integer division truncates, so converting frame to pixels and back can lose a few units. Convert.ToInt32 on FrameXmax or FrameYmax also assumes the SWF info is loaded and not zero, which is worth keeping in mind.

The test drags the crop box and enables the watermark. It imports a 60×40 PNG, drags the logo, and clicks CropXDown_Btn and WaterX_Btn before pressing OK. It should check three things. crop_x must land within three units below txtAreaX. The crop's right edge must land between 540 and 550. logo_x must land within three units below txtWaterMarkX. The small tolerance covers truncation only, not a real misplacement.